The generated protobuf serializers don't agree on what to call the pooled scratch MemoryStream. Each Serialize method borrows one from ProtocolParser.Stack and hands it back at the end, but the local is `__memstream` in some files, `_memStream` in others and `ms__` in still others. That makes the code harder to read, search and compare across messages.

I'd like every Serialize method to use one shared name for that buffer. Serialized output, buffer reuse and pool behaviour must stay exactly as they are. This should be a pure naming cleanup.

Every Serialize method here follows the same pattern. It pops a MemoryStream from global::SilentOrbit.ProtocolBuffers.ProtocolParser.Stack. For each nested message or repeated element, it writes the field key, calls SetLength(0) on the scratch stream, and serializes the child into it. It then writes the child's length as a varint and copies that many bytes out of GetBuffer(). At the end it pushes the stream back onto the stack. AuctionItem handles its Mbaowu and Mitem fields this way, and GetAuctionListRes does the same for each AuctionItem element. The FamilyStage messages follow the same shape for rewards, skill time points, battle players and buffs.

The problem is only the name of that local. In this file it is `__memstream`. Elsewhere it is `_memStream`, and one file uses `ms__` next to `item__` and `len__`. Nothing behaves differently because of this. Still, three spellings of one idea make it harder to grep for every pooled-buffer use. They also hide the fact that these methods share one pattern, and they clutter any side-by-side comparison of the serializers.

I'm settling on `msField` everywhere and changing nothing else. I could go further and factor the "reset, serialize, write length, copy bytes" sequence into a helper, since the code repeats it often. That would change how the generated code is shaped and is a separate decision, so this pass is rename-only. Each method still pops once, pushes once, resets before every nested write, and copies exactly Length (or `_size0`, `len__`) bytes. The other locals keep their names: `baoWuLength`, `itemLength`, `auctionLength`, `_size0`, `_size1`, `len__`, `item__`, `elem`. They are per-site and not part of the inconsistency.

There are a few details to get right:
- Item.Serialize has no nested messages, so it borrows and returns the buffer without using it. I rename it there too and leave the pop/push in place, so pool behaviour is unchanged.
- In FamilyStageYuKouStartRes the same buffer serves both the BattlePlayer loop and the BuffInfo loop. Both must use the new name, or the code won't compile.
- Before renaming, I check that no method already has a local, parameter or member called `msField`, so nothing gets shadowed or collides.
- Some copies use `(int)msField.Length` and others use the captured size variable. I keep each form as it is.

The rename has to reach every generated message file that uses one of the three old spellings, not just the ones I have open, so I'll search the project for `__memstream`, `_memStream` and `ms__`. If a code generator or template emits these files, it probably needs the same update. Otherwise the next regeneration would bring the old names back; I still need to check whether one exists.

Tests should pin down that the output is byte-for-byte what it was. The checks that matter:
- SerializeToBytes for AuctionItem with both nested fields set gives the same bytes as before the rename.
- The same holds for AuctionItem with nested fields null, for GetAuctionListRes with several elements, and for the FamilyStage messages with repeated nested entries.
- A round-trip through Deserialize keeps every field intact.
- Repeated serializations still reuse the pooled streams, with each pop matched by a push, so the stack doesn't grow or drain across calls.